The text boxes that hold the ten main key labels are named label11 through label20. That makes them look like the Label controls label1 through label10 and hides that they belong with them. They should follow the same naming as the numpad boxes (textNumpadLabel1…10), so the form is easier to read and maintain.

The constructor fills two parallel arrays. One holds the labels (label1 to label10, then NumpadLabel1 to NumpadLabel10). The other, aTextBox, holds the matching text boxes. The numpad text boxes already follow a clear scheme in which textNumpadLabelN pairs with NumpadLabelN. The main-row text boxes do not: they are label11 to label20, so the pairing with label1 to label10 is only positional and easy to misread. I want them called textLabel1 to textLabel10, mirroring the numpad pattern.

The order of entries in aTextBox has to stay exactly the same, because index i presumably pairs with the same index in the label array. Renaming the array entries alone won't compile. The designer file that declares and initializes these fields, and any event handlers or other references to label11…label20, probably need the same rename. I still need to check for those references. A check should confirm that each text box still lines up with its label and that saved key text loads into the right box.